The tab control creates a single background brush for painting its pages and layouts, but that brush is never released. Each control instance that gets created and then thrown away leaks a GDI handle. The brush should be freed when the control itself is disposed.

Right now the constructor code builds one SolidBrush from the skin's translated SystemColors.Control colour. It hands that brush to an anonymous Paint handler on every XtraTabPage, and probably on the layout handlers as the comment says. The brush is only a captured local, so nothing ever disposes it. Each instance therefore keeps a GDI brush alive until the finalizer happens to run, and forms that open and close tabbed views can keep piling them up.

The brush is shared and its lifetime matches the control's, so I'll dispose it from a handler on the control's own Disposed event. The captured local stays as it is. I prefer this to promoting the brush to a field and overriding Dispose, because it fits the existing delegate style and keeps the change local. It's harmless if the control is never disposed. After disposal no Paint callbacks should fire, but I still need to check whether any layout paint handler could run later. A test should dispose the control and assert that the brush is released, for example by checking that the GDI object count returns to its starting level.